The bloom presets each carry a display name string that nothing in the game seems to read. Presets are picked by their position in the preset table, so the name is just another constructor argument to pass and another public field on every bloom settings object. It clutters the table and suggests a lookup-by-name feature that does not exist. I want bloom settings to hold only the values that affect rendering. Every preset must keep its current values and its current order, so the bloom looks exactly the same everywhere.

Today BloomSettings has a public readonly Name field that the constructor sets first, ahead of the six numeric parameters: threshold, blur amount, bloom intensity, base intensity, bloom saturation and base saturation. The static PresetSettings array builds twelve presets, and each one passes a label such as "Default", "Game" or "EndSequence" as its first argument. As far as I can tell, callers pick a preset by index into PresetSettings, and the label is never compared or shown. I still need to search the project for any reads of .Name on a BloomSettings before I delete it, because the removal breaks any such caller at compile time.

I'll drop the field and the constructor parameter completely. A softer option would keep Name with a default value or make it optional, but that leaves a member that nothing uses, and it keeps the old signature looking valid. Swapping the strings for an enum would make the presets self-describing. It would also add a type that nothing needs yet. Taking the parameter off the front of the constructor means every call that still passes a string fails to compile, which is useful: it catches any construction site outside this file straight away. Near these changes, other classes are also losing members that nothing outside the class needs, such as public setters on a sprite component, so this fits the same cleanup.

The main risk is a silent shift in behaviour. The array order has to stay exactly the same, because indices are what select a preset. Each row's six numbers must also move over unchanged, so "Game" stays at 0.4f, 3, 1.2f, 1, 1.2f, 1 and "EndSequence" stays at 0.3f, 5, 1.5f, 1, 0.8f, 1, now only by position. One cost is that a reader can no longer see which row is which. I'll keep the column header comment lined up with the remaining columns so the table is still readable. Any code that refers to presets by a hard-coded index will probably need a quick look to confirm it still matches what was intended.

For tests, I'd check the values at a few fixed indices, such as index 0 giving a threshold of 0.25f, blur 4 and bloom intensity 1.25f. I'd also check that the table still has twelve entries, so that any accidental reordering or dropped row shows up.